In the number-display methods of GameInUIShowNum, the local that holds the parsed digit is called `x`. Right beside it, the code assigns `UIImageRect.x` and uses `StartPosition.x`, so one line mixes a digit index with two unrelated x-coordinates. That makes the sprite-offset arithmetic easy to misread and easy to break when someone edits it. The digit value should have a name that says what it is, in both display methods. Rendering must stay exactly the same.

Both display methods in GameInUIShowNum declare `int x`. They fill it by parsing a single character with `System.Int32.Parse(strNum[i].ToString())`, but only when the character falls strictly between '/' and ':', which means '0' through '9'. They then compute `UIImageRect.x = StartPosition.x + x * UIImageRect.width`. The bare `x` is a digit index into the sprite sheet, not a coordinate. Sitting next to `UIImageRect.x` and `StartPosition.x`, it reads as if it were a position. The comment above the branch makes this worse, because it says "用x确定在大图中的坐标", which loosely ties x to the coordinate.

The fix is a pure rename of the local to `digit` in both methods. That includes the declaration, the assignment, and its single use in the offset expression. I could collapse the parse and the arithmetic into one expression, or replace `Int32.Parse` with `strNum[i] - '0'`. Both would change more than the naming, though, and the goal here is readability with no behavioural risk. So I keep the parse exactly as it is. The existing worked-example comment ("digit 7 … gives x = 224") still holds, because it describes the resulting `UIImageRect.x`. The 'm' branch and the other character branches don't touch the local, so they stay unchanged.

There are two places to update, and I have to change both methods consistently so neither keeps a stale `x`. The Chinese comment that mentions x probably deserves a later look, since it now refers to the rect coordinate rather than the local. Nothing outside these methods should depend on a local. A quick check is enough: render a multi-digit string, including digits at the edges such as 0 and 9, and confirm the sprite rects are identical before and after.